The Android view holders and adapters look up their views, layouts and drawables with hard-coded integer resource IDs. For example, the calendar header holder uses 2131493348 for its add view. These numbers are assigned afresh each time resources are generated. Adding or renaming any resource can silently point a lookup at the wrong view or at nothing. The lookups should refer to resources by name, so they stay correct across builds and can be read.

Today InitializeViewHolder in this header holder calls FindViewById with raw integers to find the add container, the plus and add labels, the add button, the select-all label and checkbox, and the favourite-all label, icon and container. Nothing ties those integers to the layout. Once the resource generator renumbers IDs, FindViewById could return null or a view of a different type. The same pattern shows up in the school, team, sport, administrator and drawer cells, in the notifications adapter, and in the image extensions that set the star, select-all and checkbox drawables. So I'm fixing it across all of them, not only here. Named constants are the obvious fix because the build already generates the Resource class. Keeping a local table of numbers would just move the fragility somewhere else.

The main risk is mapping each number to the right name: Cal_Add, Cal_Txt_Plus, Cal_Txt_Add, Cal_Btn_Add, Cal_Txt_SelectAll, Cal_Img_SelectAll, Cal_Txt_FavAll, Cal_Img_FavAll and Cal_Vw_FavAll. Each name has to exist in the header layout with the widget type the generic argument expects, and that layout XML still needs a look. Nothing else here changes. Handlers are still attached on every InitializeViewHolder call, as the comment notes. A test should inflate the header layout and check that every field resolves to a non-null view of the expected type.